The codebase uses a custom shared vector, Game1.Vector2_1, wherever it wants a unit scale or a one-pixel offset. The name does not say what it is, and it duplicates what the framework already provides. The goal is for call sites such as the missile exhaust glow to use the standard unit vector, so readers can see the intent without looking the field up. Behaviour must not change.

In this missile's Update, the exhaust glow is spawned through ParticleManager.InitializeParticle with Game1.Vector2_1 passed in the scale slot, between the rotation argument of 0 and the final Vector2.Zero. Across the game the same field is used as a particle scale, as the Scale of enemy bases, and as the one-pixel shadow offset for HUD text and the frame-rate counter. These uses all read as (1, 1). The name Vector2_1 is unclear, though, and a reader has to go to Game1 to confirm its value. I am replacing each use with XNA's Vector2.One, which says what it means and is already a static value, so there is no cost in allocations.

Before swapping, I need to check that Game1.Vector2_1 really equals (1, 1) and that nothing mutates it. If it is a mutable static field that something writes to, the swap would change behaviour. The smoke particle call next to the glow already uses literal vectors and stays as it is. Comments that mention Vector2_1 need rewording too. After the swap, a search should find no remaining references, and the field itself can probably be removed once that is confirmed. Exhaust glow size and the HUD shadow offsets should look the same as before.